The name-entry test in MenuJobTests still checks the old rule that an empty name is refused. The name check in EnterNamePopup now only looks for characters outside letters, digits and the German umlauts, so the test no longer covers the rule the popup enforces. The test should show that a name with a special character, such as "Bob!", is refused and not sent to the backend, and that a valid name is still saved.

In EnterNamePopup, bRegexPass is reset on every edit. It then becomes true only when playerName contains no character outside a-z, A-Z, 0-9 and ÄÖÜäöü. An empty string contains no such character, so it passes. The current test leaves the input empty and expects the error popup, so it no longer matches the check. Whether empty names should still be refused is a separate question that needs its own look. I won't settle it by keeping an empty-name test around.

I'll set the field to "Bob!" with "tap InputField.set_text" before OnEditComplete, and rename the test and its comment to match. The refused slice runs from "tap EnterNamePopup.SetPlayerName" up to the next line starting with "tap InputField". The new set_text line comes before that start, so the slice still ends at the later input from NameAndClanHints. The test must still pin down three things: no CC_UpdateUserDataV3 is sent in that slice, the popup body reads "That name can't be used.", and no line mentions an Exception. After that, the existing hints step enters a proper name, which is saved to the profile.